The base code screen for CALLETO (BASE_CODE_CALLETO) has no automated tests. Nothing checks that codes added, batch-added, edited or deleted under a group are saved against that group. Nothing checks the 대분류 search popup or the Excel export either. This screen feeds code lists used elsewhere, so a silent break here would spread. I want UI-level tests that drive the screen against the real database the way a user does. Each test should work on a code group of its own and clean up afterwards, so it does not disturb real codes.

The screen is a master-detail page. A master grid lists code groups, and clicking a row loads that group's codes into a detail grid backed by dtWorkSetSub. Each detail row carries a MODE of Add, Edit, Delete or empty. BTN_SAVE_Click turns those modes into inserts, updates and deletes on iMCSINFDB.dbo.AS_BASE_CODE. There are also a batch add that takes a 대분류 from TX_L_CD, a find button that opens BASE_CODE_CALLETO_POP, and an Excel export. None of this is covered by tests, and the MODE bookkeeping is exactly where such screens usually regress.

To keep the tests away from shared data, each one inserts its own group into TB_IMCS_CODE_GROUP, with GROUP_TYPE CALLETO and a unique key from OfficeTests.Key(). It seeds a few AS_BASE_CODE rows, opens the page, and picks that group in masterView by calling masterView_Click. A finally block deletes both the codes and the group. I could assert against the grid contents alone, but that would not show that the group code actually reaches the database. So every save test reads AS_BASE_CODE back by G_CD and compares the L_CD/M_CD/S_CD/KEY_CD rows. Cell edits go through GridTests.TypeCell, so the page's own change handling sets MODE rather than the test setting it.

The cases I want to pin down come first. Two added rows save under the focused group alongside the existing one, with no message box. Afterwards the grid holds three rows and every MODE is reset to empty. Editing S_CD marks a row Edit. Deleting the other row marks it Delete, and after saving only the edited row remains. Saving with nothing changed must show "저장할 데이터가 없습니다.".

Batch add needs two edge cases. With TX_L_CD empty it must show "대분류 그룹을 입력하세요" and add nothing. With a value it adds 149 rows, all marked Add and carrying the focused group's G_CD. I then type into two of them, select and delete the other 147, and check that only the two typed rows are saved. That also confirms that deleting unsaved Add rows removes them from the grid rather than sending deletes to the database.

The search popup is only meant for symptom, cause and action codes. On my test group it must say "증상,원인,조치 사항에서만 사용합니다." and never open. On the TREAT group it should open, and cancelling must leave TX_L_CD as it was. Picking a product group by double-clicking in the popup grid must set TX_L_CD to that group and filter the detail rows to its treat codes. For this I seed an ITEMGRPS entry plus two treat codes through SettlementTests.TreatCode and remove them with DropCodes. TREAT probably already exists as a master row, and I still need to confirm that.

The export writes into the Downloads folder with a BASE_CODE_CALLETO prefix. I snapshot the existing files first, pump until the new one appears, and open it with ClosedXML. I then check the layout: the group's row carries its name and first code, the next row has the second code without repeating the group, and the row after that belongs to another group. I delete the file at the end. Message boxes are answered through XtraMessageBox.Answer, and other dialogs through Ui.OnDialog, which I reset in each finally block.